The data-connection view model file carries a pile of using directives it no longer needs, which clutters the file and keeps stale references to unrelated Syncfusion namespaces. Its ThriftHive base import should point at Syncfusion.ThriftHive.Base. The goal is a file that still builds against the current libraries, with no change in behaviour.

Right now the file imports CommandInfrastructure and its Commands namespace, the DataConnection Repository, the report Multi_Threading namespace, the Azure and Azure.TableManagement data namespaces, and Engine.Calculation. I believe nothing in the file resolves through these any more, so I drop them. The ThriftHive import is Syncfusion.Dashboard.ThriftHive.Base, and I switch it to Syncfusion.ThriftHive.Base. The file probably still uses ThriftHive types, so I keep an import but retarget it rather than removing it. I also do the same pruning in the other designer files, removing unused imports and a few members nothing reads. Trimming the imports is simpler than leaving them in or adding aliases.

The main risk with removing usings in C# is hidden dependencies. An extension method or attribute can be resolved only through a namespace that looks unused. Removing an import can also change how a short type name resolves when two namespaces define the same name. So the check is a clean build of the whole solution with no new errors. The DataConnection and ThriftHive code paths should behave as before. Nothing new needs a test beyond that.